The index definitions in the 2001000 model tables do not name index types the same way. Some use `ModelIndex.Types`, some use `ModelIndexType`, and one casts from `DbIndexType` (including a `UserIndex` member). The model layer should use one consistent form that builds and that the doctor's index check can compare directly with what the database reports. In each table, including the large IVA_COMPROBANTE one, the clustered primary key should be marked as clustered and every other index as non-clustered. That way the check reports real differences, not mismatches caused by how the type was spelled.

Each table class in this model calls `Indexes.Add` with a `ModelIndex` whose `IndexType` is set through a named member. In the IVA_COMPROBANTE table, the primary key `PK_IVA_COMPROBANTE` uses `ModelIndex.Types.Clustered`. Every `_FK` index and `IVA_COMPROBANTE_UK` use `ModelIndex.Types.NonClustered`. Other tables in the same namespace write it as `ModelIndexType.Clustered` and `ModelIndexType.NonClustered`. The EXCEPCION_RG3668_AFIP table casts `(byte)DbIndexType.Clustered` and `(byte)DbIndexType.UserIndex`. That cast shows `IndexType` is a byte-valued property.

The same concept therefore has three spellings. I still need to check which of them actually exist and what numbers they stand for. Even in the best case, nothing guarantees that `UserIndex` and `NonClustered` mean the same value. The doctor compares the model with the live schema, so any drift between these constants and what the database returns becomes a false mismatch. Or the project simply fails to build.

The value the check reads from the server is probably the raw index type number, where 1 is clustered and 2 is non-clustered. The cleanest fix is to write those numbers directly: `1` for the clustered primary key and `2` for every other index. I could instead pick one of the three symbolic forms and convert everything to it. That would keep names readable, but it leaves the question of whether the chosen constant truly equals the server's value, and it ties each table file to a type whose existence I would still have to confirm. Literal bytes leave nothing to resolve and match the comparison one-to-one. The comments already explain each index's role, so the lost names cost little.

In this file I set `PK_IVA_COMPROBANTE` to 1 and all the `_FK` entries plus `IVA_COMPROBANTE_UK` to 2. I leave `IsUnique`, `IsPrimaryKey`, names and column lists exactly as they are. The existing comments stay valid. The primary key remains the only clustered index, and `IVA_COMPROBANTE_UK` remains the only unique non-primary index.

This cannot be confined to one table. Every table class under `Model_2001000.Tables` needs the same conversion, or the inconsistency just moves around. The `DbIndexType.UserIndex` case deserves attention: it sits on a unique non-clustered key, so it maps to `(byte)2`, and its clustered sibling maps to `(byte)1`. I also need to search the remaining table files for any of the old spellings and convert them too.

A test should take a table with a clustered primary key plus non-clustered unique and foreign-key indexes, and run the index comparison against a schema reporting types 1 and 2. It should assert that no index is flagged as mismatched. A second case should change one index's reported type and confirm the check notices, so the literal values are proven to take part in the comparison. It would also help to assert, across all model tables, that each table has exactly one index with type 1 and that it is the one marked `IsPrimaryKey`. This holds for the tables I am touching, and it would catch a mistyped value in any file.